The plot control's paint handler creates fonts, brushes, a font family and pens on every repaint and never releases them. GDI handles leak until finalization and accumulate while the plot redraws repeatedly. Each paint should release the drawing objects it creates once it is done with them.

Right now OnPaint builds a Font, a SolidBrush and a fontFamily for each value label inside the loop. The value-range caption also gets its own font and drawBrush. The handler also holds penWhite, pred, pgreen and pblue. None of these are disposed, so every repaint leaves GDI objects for the finalizer. During frequent redraws that can pile up. The same pattern is being cleaned up in the other controls and panels, so this is one piece of a wider cleanup.

The simplest fix that fits the existing style is to call Dispose right after each object's last use. Inside the label loop that happens after DrawString, before plot++. The caption's font and brush go right after it is drawn, and the four pens go at the end of the handler. I'm not switching to using blocks, to keep the changes small and consistent with the neighbouring files. One edge case: if DrawString throws, the objects still leak, the same as today. A test could repaint the control many times and check that the GDI object count stays flat.